The remote-control perform action has no test. When called outside a played attempt it should refuse with its reason, and nothing pins that down. A new end-to-end test needs to reuse the screen tests' auth token, request helper and tree-report wait instead of duplicating them.

In ScreenTests, the bearer token Token, the Send helper that issues an authorized GET, and Shown, which polls the tree report for a document until a wait predicate holds, are all private. A second test class in the same StartTests collection cannot use them. I want a perform test that starts the stub server and the example program with remote control on, waits for Home to show something, then calls remote-control/perform. It should assert the exact refusal "[REMOTE] rejected remote-control/perform: no attempt is being graded".

Copying the token and the polling loop into a new class would let the two drift apart. I could move them to a shared helper class, but that is a bigger shuffle than needed. Widening these three members to internal keeps one definition, and their behaviour stays the same. The new test has to wait on Shown before sending, so the program is up before perform is refused. It also has to kill both processes and delete its temp data folder in a finally block.